After the model cache has been cleared, choosing "Clear model cache..." again in Storage preferences, with nothing left to clear, should bring up the "Model Cache" window right away. Its Cancel button must actually close that window. Today that path isn't reliably dismissible, which leaves the user stuck with an open dialog.

The footer helper in ParityDialogs wires its Cancel and Save buttons to call window.Close() on the window it was given. When the nothing-to-clear "Model Cache" window is built, that captured window is probably null or not the one actually on screen. Cancel then either throws or closes nothing. The OK-style buttons in the same footer already close through TopLevel.GetTopLevel(button), so they work no matter which window was passed. I'll make Cancel and Save use the passed window when there is one and otherwise fall back to the top-level window of the footer itself. That keeps existing callers unchanged. I'm not switching everything to TopLevel lookup, because callers that pass a window should still close that exact window.

To cover this, the existing PreferencesDialogTests case needs an inventory that reflects the clear. It should report 4096 bytes and 2 entries before the clear and zero after. After the first clear and OK, the test clicks "Clear model cache..." again. It waits for a single owned window titled "Model Cache", clicks Cancel, and asserts that no owned windows remain.